In the preventive maintenance machine usage screen, when the condition for loading usage readings fails, the list keeps showing stale readings from the previous machine and the buttons keep their old state. The Add button also stays enabled for users who lack the add permission. The list should clear, and buttons should reflect both the current selection and the user's permissions.

At present, the method that decides whether to call LoadMachineUsageListView does nothing when the condition fails. machineUsageListView.ItemsSource still points at the old readings, _machineUsageReading still holds the last selected reading, and the buttons are never refreshed. So the user can see and act on readings that don't belong to the current selection. In that else path I will null out ItemsSource and _machineUsageReading, then call SetMainButtonsStatus so the buttons match the now-empty list.

Inside SetMainButtonsStatus, the empty-list path enables addMachineUsageButton whenever _machine is non-null, and it ignores permissions. I will also require MaintenancePermission.AddPrivilege to be non-null and true, since it is a nullable flag. I am not yet sure whether the non-empty path has the same gap; it needs a look. Tests should check that a failed load leaves an empty list with Edit and Delete disabled. They should also check that Add is disabled when AddPrivilege is null or false, even with a machine selected.